Splitting a straight beam does not yet behave like splitting other path-based elements. Reinforcement bars hosted on the beam should end up hosted on whichever piece they physically lie in. Every resulting piece should also be of the original beam's type, so that quantities like section volume stay correct. Without this, a split orphans or misplaces bars and loses the section data.

The split command already works for elements that register an IPolylinePieces service, and the split followers move hosted entities onto pieces. Beams have no such registration, so a beam split is not handled the way I want. I'm adding a BeamPieces implementation for straight IfcBeam entities only. Arcs are excluded via PathCurve.IsArc, because start/end attributes alone can't describe a curved piece. Line returns the two endpoints with a zero bulge. Piece rewrites start and end from the slice. Rehost relates every piece other than the original to the beam's type through IfcRelDefinesByType. I'm not copying section attributes onto each piece, since sharing the type keeps pieces consistent with the rest of the type system. Then I register it in StructureModule next to the other services.

The test builds a 6 m beam from x=20 to 26 and hosts bars at 21 and 25. It splits at 23 with a slightly off-axis point, y 0.1, to check that projection onto the axis works. It then asserts that the near bar stays on the original id and the far bar moves to ids[1]. Finally it checks that the second piece's fourth quantity is 0.45, which is 3 m of a 30 × 50 section. That pins down both the geometry of the piece and its type link.